When the device is turned upside down and a new screen then opens (for example, going back to the main menu from Play), that screen appears unrotated. Only screens already open when the turn happens follow it. Every screen should open at the current orientation, including its buttons such as the pause button, so the UI never shows upright while the device is turned.

Today RotateHandler only acts when Gamehandler broadcasts RotateChanged. It then turns the screen, picks the 800 or 480 layout, and lets the screen's handlers redraw. A screen instantiated after the last turn never receives that broadcast, so it stays at 0°. The simplest fix is for each RotateHandler to apply the current angle itself when it starts, by calling Gamehandler.Rotate with its m_800, m_480 and own transform. Having Gamehandler re-broadcast whenever any screen opens would also work, but it would re-turn and redraw every screen already open, not just the new one.

The risk is that redrawing at open time re-runs work a screen's handlers already do on their own start. The win screen is the case I am worried about: its star tween ends in a star sound, and probably a redraw could restart the tween and play the sound twice. So I am giving the test engine loop a LogWriter that tests can set. GameScene's reset clears it, so one test's capture cannot leak into another. The win-screen test then checks that exactly one "PlayFxEx-------------- Audio/star" line is logged. A new test tilts during Play, clicks Back, and checks that both GUIMainMenu(Clone) and PauseBtn sit at 180°.